Several parts of the game refer to values of our shared enums by names those enums do not declare, so the project does not build. Examples are mixed-case dragon attributes such as Fire or Wind, an "empty" cursor mode and pavement type, lower bounds on tile states used in comparisons, and two extra UI canvas layers for toasts, loading and fades. Construction type 0 must also print as "special", because that name is the art folder for buildings the shop does not sell. Existing names and values must keep working as they do now.

The enums here declare one name per value. EConstructionType.Basic is 0, ECursorMode ends at DRAGON, EDragonAttribute uses only upper-case names ending at ALL, ETilePavementType starts at CLEAR, ETileState's highest named value is BLOCK_BATTLE = 14, and EUICanvasType ends at MAX = 3. The calling code expects extra names. Most of them mean the same thing as a value that already exists, so I add aliases with explicit values (NONE and EMPTY equal NORMAL, Light through Wind equal the upper-case members, UNAVAILABLE and TARGETED equal FULL) instead of renaming across every caller. Renaming would touch many files, and callers may use either spelling. The name EMPITY is odd, but callers use it, so I keep it as written. The aliases go after the existing members, except EMPITY, which follows CLEAR and equals it so A and the rest keep their values; no current value shifts, and ALL still comes after the attributes.

Two cases are not plain aliases. EUICanvasType gets new values UI = 4 and NONE = 5 above MAX = 3. Any loop or array sized by MAX will leave them out, which is probably fine for a popup depth, but those uses still need a look. EConstructionType.special is declared before Basic so that ToString gives "special" for the art path. .NET does not promise which name it returns when values are duplicated, so a test should check that EConstructionType 0 prints "special" on our target runtime. If it does not, the path has to be built explicitly.

Aliases also repeat entries in Enum.GetValues and GetNames. Any code that iterates ECursorMode, EDragonAttribute, ETilePavementType or ETileState to fill lists or UI needs checking, because it will now see duplicates. Tests should also pin that Enum.Parse accepts the mixed-case dragon names and that the alias values equal the originals.